The J1939 receive and send paths mix two jobs: they call into the vendor RP1210 DLL, and they turn raw bytes into J1939 messages and back. Because the byte work sits inside the DLL calls, no one can check how a received frame is decoded (timestamp, echo byte, PGN, source, destination, data) or how an outgoing frame is laid out without a real adapter attached. I want that byte handling usable and testable on its own, with no adapter, and with no change to what either path does today.

Today the read routine calls the DLL and gets back a byte buffer and a length. When the length is positive, it decodes the frame inline. The frame starts with a four-byte big-endian timestamp. An echo byte follows when echo is on. Then comes a six-byte header, then the data. The routine builds a J1939RxMsgType from the PGN, the source, the destination, the timestamp scaled by timestampWeight to seconds, and the data. The send routine looks up RP1210_SendMessage and then, inline, builds a six-byte header followed by the data. The header holds the PGN as three bytes with the least significant first, then the priority, the source and the destination, and it ORs 0x80 into the priority byte when the destination is above 254. Neither piece of byte logic can run without the DLL delegate, which is why it has no tests.

I plan to move each block into its own method. ParseJ1939RxFrame will take the buffer, the message length, the echo flag and timestampWeight, and return the J1939RxMsgType. J1939TxFrame will take a J1939TxMsgType and return the byte array to pin and send. The bodies stay as they are, comments included. The callers shrink to one line each: the read path assigns msg from the parser, and the send path gets buf from the builder before pinning it. I need to check that the type of timestampWeight at the read call site matches the int parameter, so that no narrowing creeps in.

I will make the methods public and static. Neither one needs instance state: echo and timestampWeight come in as arguments, and the message objects carry everything else. That way a test can call them without building the API object or loading a DLL. The other option is to keep them private and reach them through internals visibility or reflection. That ties tests to assembly plumbing, and these are plain, pure byte transforms with nothing to hide.

The edge cases for the parser come straight from the code. The prolog is 10 bytes with echo off and 11 with echo on, and the data length is the reported length minus that prolog. A length below the prolog gives a negative size, and the array allocation throws. The buffer is usually bigger than the frame, so only the first iMessageLength bytes should count. Only two PGN bytes are read, little-endian. The address is the PGN shifted left by 8 and ORed with the source, and a destination up to 0xFE is also ORed into bits 8 to 15. For the builder, the cases are empty data, a PGN using all three bytes, and a destination of 255 setting the priority's high bit.

Some of these behaviours look questionable: the third PGN byte is dropped on receive, and the destination overlaps the low PGN byte. I am deliberately not touching them here. This step must keep behaviour the same, and any fix deserves its own review once tests exist to show exactly what changes.

The tests, probably in a separate test project, should feed hand-built buffers with echo on and off. They should check the source, destination, PGN, data slice and timestamp, for example that timestamp bytes 00 00 01 00 with a weight of 1000 give 0.256 seconds. They should also check the combined address for a destination below 0xFF and for 0xFF, and that a too-short frame throws. For the builder, they should check header byte order, priority with and without the 0x80 bit, and that the data follows the header exactly.